Several UI tests place the same bent escape-direction arrow by repeating a five-step sequence of tool clicks and an Escape key, then look up the arrow by type name. This copied setup should be shared, so the arrow's placement is defined once and stays consistent across test classes.

Right now ArrowTests and TurnAndMirrorTests each spell out the same steps. They click the "Krumme Fluchtrichtung" tool, click at (2,5,0), (10,5,0) and (10,8.5,0), and press Escape. Then they fetch the single FEPArrow from the active foil, ArrowTests inline and TurnAndMirrorTests through its Arrow helper. If the corridor coordinates or the tool name ever change, every copy has to be edited by hand. The Plan class already holds helpers such as PlaceLocation that place an object with the ribbon tool, end the tool and return it. A matching bent-arrow helper on Plan fits that pattern better than a local helper in each test class.

The helper returns BaseObject, so ArrowTests still casts the result to IReshapeable itself. The later clicks at (6,5,0) and (10,8.5,0) must stay in the tests. The Single lookup still fails loudly if more than one FEPArrow ends up on the foil. The refactor should not change what any test asserts. The existing tests passing unchanged is the check.